When a bank return record for a non-entry movement has no repasse (credit) date, the settlement date is taken from the agreement's date mode alone. An agreement set to credit date then gets an empty DataCredito. Such records should fall back to the occurrence date, the way confirmed entries (code 2) already do.

In this return processing, a title with CodigoMovimento 2 already sets DataCredito to DataRepasse, or to DataOcorrencia when DataRepasse equals default(DateTime).Date. Every other code looks only at _convenio.TipoDataBaixaTituloRetorno. In Ocorrencia mode it takes DataOcorrencia. In any other mode it takes DataRepasse even when the U segment leaves that field empty, so the settled title carries the default date. The cause is that the else branch lacks the empty check that the code-2 branch has.

The fix is to add that same check to the else branch's condition. It then uses DataOcorrencia when the agreement asks for occurrence, or when DataRepasse is the default. I'm doing this rather than reshaping both branches so the comparison with default(DateTime).Date matches the existing one exactly. The comment above the branches needs to say the fallback applies to other codes as well. A theory case for the Unicred 240 reader should pin this down: credit-date mode with a repasse field of "00000000" must give day 15, the occurrence date. The existing cases must still give 15 in liquidation mode and 16 in credit mode.